On PW4-type panels (panel type 4 and up), the detector sensitivity upload completes, but the upload list on the Inspection and Testing page stays empty or stale. The reply's detector readings are never turned into detector sensitivity records the way they are on the ES path. Over Ethernet, the job also does not open its own session as the other uploads do, and it does not close its dataset or log afterwards. The wanted outcome is that a PW4 sensitivity upload fills the same list with one row per real detector, with its loop, type, chamber, temperature, percent of alarm, CO PPM, drift and status, accumulating across passes.

The communication class for this panel does not override parseDetectorSensitity. The reply therefore never reaches udtFACP.detectorSensitivity.udtDetectorSensitivityMembers, which fillDetectorSensitivityES_Series reads to fill the list. On the GUI side, only the older path calls fillDetectorSensitivityES_Series after uploadDetectorSensitivity. The PW4 branch returns from uploadDetectorSensitivityPW4 without filling anything. I am overriding the parser and making the GUI call the fill step after either upload succeeds. That way both panel families share one display path, and I am not building a second list filler. I also open the IP session when cmbCommunication.SelectedIndex is 1. In the finally block, when iFlagForAddressableCommunication is 4, I dispose ds and close writerLog.

The records are 10 bytes starting at offset 29, which is where fillNFPAUploads reads them. Each one holds a 2-byte big-endian address followed by eight one-byte fields, in the order fillDetectorSensitivityES_Series consumes them. The end of the data comes from the frame's own length: 12 plus convertBytesPanelQuery at offset 10. I bound every record by both that end and byteResponse.Length, so a short or truncated frame never reads past the array. An address below 1 or above deviceConfigData.detector.Length is not a real detector slot, so I skip it and don't show a bogus row. Pass 1 replaces the list and later passes (iLoopNumber > 1) append to it. I still need to check whether the PW4 upload actually passes the loop number that way. Any exception returns -1, which the GUI turns into strUploadFailed.

A test should pin down several cases. A frame with two valid records and one out-of-range address should yield two members with every field in the right order. A declared length longer than the buffer must stop at the buffer's end. Pass 2 must keep the members from pass 1, and pass 1 must clear older data.